The settings data classes name the local list that collects parsed rows `lanrerel_instance`, and some locals elsewhere use the same unclear `lanrerel_` prefix. The name tells a reader nothing and makes these near-identical loaders harder to read and search. Rename these locals to something plain that says what they hold, across the data classes, with no change in behaviour.

In AllianceLevelData.InstantiateObjBySwitchCaseEnumAll the method builds a List<AllianceLevelData> called `lanrerel_instance`. It splits the text into lines, reads field names from the header, and calls SetField for each data row. It adds every instance to the list, even one with bad cells, and returns the list as an array. The prefix is unclear and says nothing about what the variable is. The same pattern repeats in AllianceData, AllianceLogData, AlliancePitData, AlliancebadgeData and AstrColorListData. AllianceDonateData also has a `lanrerel_info` local. I am renaming them all to `list_instance`, or `list_info` for the DonateInfo local, so the generated-style loaders stay uniform.

This is a pure rename of method-local variables, so nothing outside each method can depend on the name. The parsing, the row loop, and keeping malformed rows all stay as they are. I will not fix other oddities while doing this, such as splitting the header twice, so the change stays a rename only. The other classes that use the prefix need the same treatment. A search for `lanrerel_` should come back empty afterwards. Existing loader tests, if any, should still give identical arrays. A useful one to check loads sample text with a bad cell and confirms the row count and its zero values are unchanged.